Three WebUI activation event-args wrappers, WebUIProtocolActivatedEventArgs, WebUIProtocolForResultsActivatedEventArgs and WebUIRestrictedLaunchActivatedEventArgs, have no working lazy setup for the secondary interface references they forward calls through. These include activated event args, caller package family name and data, application view, deferral, and user. Members and `IWindowsRuntimeInterface<T>.GetInterface()` need to get each interface on first use, exactly once per instance, even when several threads race. Getting that reference must not add much cost to every property access. The behaviour should match the other WebUI activation wrappers being updated alongside these.

Each of these sealed partial classes forwards its members through per-interface object references such as `_objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser` and `_objRef_Windows_UI_WebUI_IActivatedEventArgsDeferral`. The explicit `GetInterface()` implementations just call `.AsValue()` on them. I probably have those properties reading a backing field such as `_activatedEventArgsReference`. When the field is null, they fall back to a helper that does the query. In these three classes that fallback does not exist yet, and I have to write it. The sibling WebUI wrappers in the appointments, file and search areas get the same kind of helper, so I keep the shape uniform.

The helper queries `NativeObjectReference` for the interface with `As`, passing the IID, and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field rather than the freshly created value. I do not want a lock or `Lazy<T>`, because those add allocation and indirection to something that runs once per interface per object. A plain assignment would also be wrong under races: two threads could each hand out a different reference. With CompareExchange, the loser's reference is simply dropped and both callers see the same published instance. I mark each helper `MethodImplOptions.NoInlining` so the slow path stays out of the property getters. That keeps the hot path a field load and a null check.

The interfaces differ per class, and I follow each class's interface list rather than copying one set. The protocol class needs activated event args, caller package family name and data, application view, deferral, and user. The for-results class adds plain protocol activated event args on top of that. The restricted-launch class needs only activated event args, deferral and user. The protocol class gets no separate protocol-activated helper, probably because that is its default interface and is served directly by the native reference, though I should confirm that. For most interfaces I pass the IID `in` from `ABI.InterfaceIIDs`. For `Windows.UI.WebUI.IActivatedEventArgsDeferral` I use `typeof(...).GUID`, matching how the sibling files handle it. It is unclear whether an `InterfaceIIDs` entry exists for that one, so I keep it consistent with the rest of this change.

Edge cases. If `As` fails because the runtime object does not implement an interface, the exception should surface at first access and the field stays null, so a later access retries. Under a race, the discarded reference is never returned. Whether it gets released promptly depends on how `WindowsRuntimeObjectReference` handles finalization, which still needs a look. The method names must not collide with anything in the other partial parts of these classes.

Elsewhere, each backing field (`_activatedEventArgsReference`, `_callerPackageFamilyNameAndDataReference`, `_applicationViewActivatedEventArgsReference`, `_activatedEventArgsDeferralReference`, `_activatedEventArgsWithUserReference`, and for the for-results class `_protocolActivatedEventArgsReference`) must be declared, likely in another partial part. The `_objRef_*` properties need to route through these helpers, and I need to check that the field and helper names line up exactly. Two of the other wrapper files use different naming (`Make...ObjRef`, `Init...ObjRef`), which is fine as long as each file is consistent with itself.

A test should take each of the three classes, touch a member from every secondary interface (for example `User` or `SplashScreen`), and check that the right interface is queried. Reading the same property twice must return the identical reference object. Concurrent first access from several threads must also yield one shared reference. `GetInterface()` through each `IWindowsRuntimeInterface<T>` should return a value backed by that same reference.